Two reports that filter by a date range pick up records from the day after the chosen end date. The clearance-sale report counts sales and warehouse documents issued exactly at midnight after the last day. The web-service log report, if its end parameter is also the following midnight, can pull in a whole extra day of calls. Totals then differ from what users expect and can overlap with the next period's report. Each report should cover exactly the start day through the end day, inclusive, with no records from the following day.

The clearance-sale query unions invoice-type documents from dokument_sp and warehouse issues from dokument_mag, both filtered with data_wystawienia BETWEEN :dataod and :datado. :datado is bound to ZwrocDatePolnoc(data_do.AddDays(1)), midnight after the last day, so the whole last day is covered. But BETWEEN is inclusive at both ends, so any document stamped exactly at that midnight also matches, and it belongs to the next day. The query at the top of the file has a similar shape: it filters ws_log rows with date(w.data) BETWEEN :dataod and :datado. Since date() drops the time, if :datado there is also the following midnight, the inclusive upper bound admits the whole next day, not just one instant. I still need to check how that query binds :datado before assuming this.

The fix is a half-open range: greater-or-equal to the start, strictly less than the end. For the sale query that keeps the existing midnight-after binding and just makes it exclusive, so I update the comment above the datado parameter to say so. I prefer this over moving the end to one tick before midnight, which depends on the timestamp precision in PostgreSQL. Both halves of the union need the same change, or the two sources disagree. For the ws_log query the exclusive bound is only correct if :datado is the day after the end date. If it is bound to data_do itself, strict less-than would drop the last day, and that binding would need to move forward by one day too.

Tests should pin down the boundaries. A document at 00:00 on the start day is included. One at 23:59:59 on the end day is included. One at exactly midnight after the end day is excluded, in both parts of the union. A ws_log entry on the day after the end date must not appear.